The tube endplate sketches no longer render from the central drawing dispatcher. The drawing classes for column bases, clips, splices, tube trusses and the rectangular and circular tube endplates now live under different names. The circular endplate sketch has also moved to Marks-based labels. The dispatcher still refers to them the old way and still calls ApplyEdata on both endplate drawers. Selecting a rectangular or circular tube endplate connection should draw its sketch again from the entered data, with the other connection types still resolving. The dispatcher code should stay readable.

When the dispatcher gets connection data, it tries a chain of `as` casts. For RTubeEndplateData it calls this.RTubeEndplate.ApplyEdata, and for CTubeEndplateData it calls this.CTubeEndplate.ApplyEdata. The drawing classes behind these fields have moved. The rectangular endplate drawing is now AIGGFPMLNLEAAHJBNGBPPEAEGGNEHLILKEJN in the GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN namespace, and the circular endplate is served by EC3.Sketches.CTubeEndplateSketch, which now labels with BraveRex.OldControls.Marks. The dispatcher's references and the ApplyEdata calls no longer line up with those classes. The entry point to use is Draw, taking the matching data object.

I could spell out the full qualified names wherever the fields and calls appear, but the names are long and unclear, and the dispatcher would become hard to read. Instead I'll add using aliases at the top of the file: BBClipDraw, ColBaseDraw, RTubeEndplateDraw, CTubeEndplateDraw, RTubeBaseDraw, CTubeBaseDraw, SpliceDraw and TubeTrussDraw, each mapped to its class. CTubeEndplateDraw points at EC3.Sketches.CTubeEndplateSketch. The rest of the file can then keep short, meaningful names, and any future move only touches one place. The field declarations probably use these short names, which I still need to confirm. The other branches of the chain probably also call ApplyEdata and may need the same switch to Draw, so I'll check each one rather than assume.

The cast order and the if/else nesting stay as they are, so which data type wins does not change. A test should check that RTubeEndplateData reaches the rectangular drawer's Draw and CTubeEndplateData reaches the circular sketch's Draw. It should also check that neither throws on the canvas, and that the upper and lower profile labels in the circular sketch are tied to cmbSectionBeamUp and cmbSectionBeamLow.